Reading the saved language setting opens the registry for writing and creates a subkey, which fails for users without admin rights. Also, if the TTS installer download fails or is cancelled, the app still tries to launch the missing .msi. Both need fixing.

When `key.ValueCount > 0`, the language lookup opens "Software\\C Technologies" under LocalMachine with write access. It then calls `CreateSubKey("Language")` and reopens that subkey writable, only to read the "language" value. A plain read should never need write access to HKLM. For a standard user, the writable open probably throws or returns null. I'll open both keys read-only and drop `CreateSubKey`. The catch is that if the "Language" subkey doesn't exist, `OpenSubKey` returns null and `GetValue` throws, which the old create hid. I still need to check whether a surrounding try/catch covers that.

In `wc_DownloadFileCompleted`, the handler builds the .msi path and starts the process without checking the result. I'll return early when `e.Error` is set or `e.Cancelled` is true, and show the localized "TXT_FAILED_TO_DOWNLOAD" text with "C-Pen Core" as the title. That string key probably needs adding to the text resources, so I'll verify it exists. Tests should cover a cancelled download and a failed one (no installer launch, message shown), plus a language read run as a non-admin user.